The recurrence rule class can't be used through the new recurrence-rule interface. That interface exposes frequency, until, and the by-minute, by-hour, by-day, by-month-day and by-month parts as properties. Code that holds a rule through the interface has to work with it, without breaking existing callers of the Get/Set methods.

Today RecurrenceRule offers its RRULE parts only through method pairs such as GetFrequency/SetFrequency, GetUntil/SetUntil, GetByDay/SetByDay and the rest. The IRecurrenceRule interface declares Frequency, Until, ByMinute, ByHour, ByDay, ByMonthDay and ByMonth as read/write properties. So the class has to provide those seven properties, or it won't satisfy the contract.

I'll implement each one explicitly and have it just call the matching Get/Set method. The parsing and formatting logic stays in one place, and the public surface that existing callers use doesn't change. I could turn the methods into public properties, but that would break callers, so I won't. I still need to check that the class actually declares IRecurrenceRule in its base list. I also need to confirm the element types line up: ushort for minute, hour and month, short for month-day because it can be negative, DayRule for by-day, and Date for until. A test should set each property through the interface, then read it back through both the interface and the Get method and expect the same value. It should also cover a rule with no UNTIL part.